The test registration for the BoltedSplice sample connection covers design, loads, joint conversion and texts. It registers nothing for the connection pad or the data report. Because of that, asking the connections list for a splice's view model or data report gives nothing useful, and the tests cannot check that the framework builds them. I want the sample to register a view model and a data report. The view model should expose the splice and the catalog. The data report should give the splice's name as a title, its bolt count, and a table of the load cases with their shear.

The registration method in the test fixture sets up BoltedSplice with its design factory, the model-joint data conversor and SpliceTexts, and nothing else. The framework can probably build a view model and a data report for a connection class through a registry entry. Without an entry for the splice, connections.ViewModel(id) and connections.DataReport(id, reporter) have nothing to build. I register both with Registry.RegisterConnectionViewModel<BoltedSplice, SpliceViewModel, SpliceDataReport>() and leave the construction to the framework. It should hand the view model the connection and an IConnectionDatabase, and hand the report the connection and its SpliceJoint.

SpliceViewModel only keeps the splice and the catalog as readonly fields. That lets a test check that the framework passes the same connection instance and a working catalog. SpliceDataReport implements IConnectionDataReport. Run opens a title with the splice's name, reports "Bolts" from the joint, and adds a "Loads" table, then closes the title. For the table I use StructArrayDataTable over a private LoadRow struct with DataTableColumn attributes. The description column is index 0 and the shear column is index 1, typed as DataType.Force. The rows come from the indices of Loads.Count, so every load case appears and the descriptions stay aligned with the shears.

The test should pin the exact recorded lines. With a splice named "G1", four bolts and shears of 50 and -80.5, that is the title, "Bolts = 4", the table line showing the column order, Force shown as kip, and the closing "End". It should also check that ViewModel returns the same splice and a catalog whose Sections is not null. Finally, a reporter covering two connections should keep each connection's data report next to its own design output.